Scroll shadows only exist for the top and bottom edges of a scrolling area. Horizontal rows have no way to hint that there is more content past their left or right end. I want left and right edge shadows, usable by horizontal lists, so that users can see a row continues beyond what is visible.

Today ScrollShadow's Types enum has only Top and Bottom. The constructor always sets UnitSizeHeight to 2 and gives the width FillToParent, so the shadow is a thin strip across the whole width, and then it starts hidden. A horizontal list needs the opposite shape: a thin vertical strip at each end. Adding Left and Right values and branching in the constructor keeps one component and one type field, rather than a separate vertical-shadow class. For Left or Right, the shadow gets UnitSizeWidth of 2 and height FillToParent. Otherwise the current Top/Bottom sizing stays as is. I also broaden the summary, since it still says top or bottom only.

The list component has to create the Left and Right shadows when it is horizontal and register them by name. Anything that places or shows a shadow by its Type, such as positioning at the parent's edge or show/hide on scroll position, probably still assumes vertical and needs a look. A test should check that Left and Right produce a 2-unit width with the height filling the parent, that Top and Bottom keep their current sizing, and that every shadow starts hidden.